Several gaze-interaction problems show up in the Accuracy And Precision and Config scenes. A 3D gaze button that has never been focused does not keep its graphics at their resting rotation. When the gaze ray passes through a button and also hits a plain collider behind it, such as a backdrop, the button often fails to take focus. With overlapping buttons, the nearer one is not reliably the one focused. Pressing Space twice quickly on a focused gaze-aware UI button clicks it twice. Buttons should rest correctly, the nearest gazed button should win, and one pending click should be one click.

In `AdvancedButtonHandler`'s setup branch, when `buttonGraphics` exists, I record the original scale and the target scale. I never record `_originalRotation`. An unfocused button that eases back toward its original rotation is probably easing toward a default quaternion rather than the rotation the graphics started with. I'll capture `buttonGraphics.localRotation` in the same place as the scale. The test reads the private `buttonGraphics` of the centre button after half a second unfocused and expects `Quaternion.identity`. That assumes the prefab's graphics start unrotated, which I should confirm.

`G2OHandler` takes the hits from `Physics.RaycastNonAlloc` and loops over them looking for the component that matches `lastObjectGazedAt`. There are two faults here. First, Unity gives no order for those hits, so any later choice of "the first focusable hit" depends on luck instead of distance. Second, when `lastObjectGazedAt` is null, a hit with no `IAdvancedGazeFocusable` also yields null, so the equality holds. The loop then stops on a backdrop. I'll sort the hits in place by distance, over the first `hitCount` entries only, because the array is reused. I'll also require `lastObjectGazedAt` to be non-null before matching. Sorting is better than hunting for a minimum at each use, because whatever code later walks the hits then sees nearest first.

The test places a `BoxCollider` at z 12 behind the centre button and checks that a gaze at screen centre focuses the button. It then looks away, instantiates a copy one unit nearer, at z 9, and looks back. The copy must get focus and the original must not. In the same handler, the no-hit path passes `tobiiGazePoint.Timestamp / 1000f` to `HasRay`, presumably to match the time unit used elsewhere; that is worth checking. `GazeAwareSceneMenuElement` should rest at its saved alpha until its first focus change. I'm not adding tests for those two here.

In `GazeAwareUnityButton.Update`, each Space press while focused sets `commit` and invokes `ButtonRaise` after 0.3 s. A second press inside that window schedules a second invoke. Skipping the press while `commit` is set fixes this. I still need to confirm that `ButtonRaise` clears `commit`, or later presses would be ignored for good. The test builds a bare button with the child objects the component looks up and turns off dwell. It gives the button focus through `GazeFocusChanged(true)`, sends two Space keys, runs 0.5 s, and expects exactly one click.